The seizer result codes are being renamed to a uniform scheme: SUCCESS for the success value and FAILURE_-prefixed names for each failure. The game protocol serializer still refers to the old member names of Proto_SeizerHeartBitResult.ResultCode and Proto_SellSeizerHirePetResult.ResultCode, so it no longer matches the enums. The serializer needs to use the new names while keeping every wire number exactly as it is today. Clients and servers that already exchange these messages must keep interoperating, and unknown values must still be rejected rather than silently accepted.

Right now the serializer handles both enums with explicit switches that map member to wire integer on write and wire integer to member on read. For Proto_SeizerHeartBitResult.ResultCode it writes Success as 0, TooShortTime as 1 and TooManyHistories as 2, always behind a varint header for field 1. Any other value throws after the header has been written. The read side mirrors this for 0 to 2 and throws for anything else. Proto_SellSeizerHirePetResult.ResultCode works the same way for nine members on 0 to 8, from Success through UsedBattleData.

The problem is the names. Across the protocol, result-code enums are moving to SUCCESS plus FAILURE_ names. The heartbeat result now has SUCCESS, FAILURE_NOT_SEIZER_INIT and FAILURE_UNKNOWN. The sell-hire-pet result runs from SUCCESS through FAILURE_NOT_FOUND_TOWER, FAILURE_NOT_FOUND_TOWER_PET, the three FAILURE_NOT_SETTING_ codes, FAILURE_NOT_HIRE_PET and FAILURE_NOT_SEIZER_INIT, ending in FAILURE_UNKNOWN. Sibling serializer code for the same sell-pet enum is already moving to these names, so this file has to follow, or the references to the old members simply won't resolve. I should still check the enum declarations themselves to confirm the member names and their order.

I'm mapping by position, not by meaning. The old and new names don't describe the same failures: TooShortTime becomes FAILURE_NOT_SEIZER_INIT, and BadHireCount becomes FAILURE_NOT_SEIZER_INIT in the sell enum. What matters on the wire is the integer. The peer decides what 1 or 7 means, and the new names match that ordering. So each case keeps its wire number and only the member it pairs with changes. Any caller that branched on the old semantic names probably needs a look, because a check that used to mean "too short time" now means "seizer not initialised".

I considered keeping the old names as aliases on the enums, which would leave this file untouched. But that keeps two vocabularies alive and hides the shift in meaning. I also considered replacing the switches with a plain cast from int. That would drop the strict rejection of unknown values that the surrounding comments rely on, and it would break with the explicit style used for every other result code here. Renaming inside the existing switches keeps the behaviour identical and only moves the names.

The edge cases stay the same. On write, values outside the named members still throw after the field header is out. On read, wire numbers outside 0 to 2, or 0 to 8, still throw. The default value comes back only when 0 is on the wire, and it is now spelled SUCCESS. A new code from the peer still needs its own case before it can be read. Comments elsewhere that mention the old names, such as the note about not falling back to RC_OK, should say SUCCESS instead. The other result enums in the serializer, for buy-item, buy-hire-pet, tower guard and energy mail, need the same treatment. I also need to search callers, UI text lookups and any switch in game logic for the old member names.

A test should round-trip every member of both enums and assert the exact varint written for each. SUCCESS should be 0, FAILURE_UNKNOWN should be 2 for the heartbeat result and 8 for the sell result, and every value in between should keep its position. It should also feed in one wire number past the range for each enum and expect the enum exception, and feed an undefined enum value to the writer and expect it to throw.